Bit-mode CV models read and write the wrong bits. The loops treat the model's length as an end index, so any model whose start is not zero touches too few bits or none at all. In batch writes, a failed bit write also lets the batch carry on, which is unlike Byte and Bit failures, which stop it. Separately, importing CV values in local mode updates the data set, but the models do not show the imported values until something else refreshes them. Bits should be read and written over the full span, failures should stop a batch consistently, and imports should show up at once.

Every bit-mode path in this view model loops with `for (int i = model.Start; i < model.Length; i++)`. That covers the single-model read in two places, the single-model write, and the batch writer `WriteCVModels`. `Length` is a count, not an end position. When `Start` is 0 the loop happens to be right. When `Start` is 3 and `Length` is 2, the loop never runs, so a read leaves `value` at 0 and a write does nothing. The fix is the bound `model.Start + model.Length`, the same in all four loops. I want them to stay identical, so I am not adding an end helper here. The single-model write starts its result as a failure, so an empty loop already reports failure. With the corrected bound that case only happens when `Length` is 0.

In `WriteCVModels`, the inner bits loop breaks on a failed `CVBitWrite`, but that only leaves the inner loop. The outer loop over models then keeps going. The summary says Byte and Bit failures stop the batch. I want any failure to stop it, so after the inner loop I check `result.IsSuccess` and break the outer loop too. Models already written stay written on the decoder, and the summary comment should say "any failure". I should check that the callback still gets the failing result after the outer break, because the failure branches probably already rely on that.

For the import in local mode, the loop writes straight into `Sound.dataSet.RandomCV`, and the models are never told about it. Calling `OnIsReadWriteChanged()` after the loop should make the models reload from the data set. That is my inference, so I still need to confirm that this method actually refreshes the model values in local mode and does nothing harmful when a device is connected.

Tests should cover a bits model with a non-zero `Start`: reading should call `CVBitRead` for exactly Start through Start+Length-1, and writing should call `CVBitWrite` for the same bits. They should also cover a batch where the second model's bit write fails, where later models must not be written. Finally, after a local import the model values should match the imported bytes.